In the Spring component, the field called mVelocity doesn't hold a velocity. It holds the next world position that the object is moved to each frame, which misleads anyone reading or tuning the spring. Rename it so the name says what it is. Behaviour must stay exactly the same.

In the update block, mVelocity is set to the offset from mOriginPosition mirrored k times across the origin, with mOriginPosition added back. It is then lerped toward mOriginPosition by fric and assigned straight to transform.position. So the value is an absolute position, never a rate of change, and nothing integrates it over time. The comment "// velocity" and the name suggest a velocity-based spring. That is misleading, especially next to the existing comments, which already explain the math as scaling the offset by -k(1-fric) per frame. I rename the field to mNextPosition and drop the wrong comment.

I'm not rewriting the spring as a real velocity model. That would change the feel and the settling rules, and this is only about naming. The field is private and not serialized, so no saved scenes or prefabs depend on its name. I should still search the project for any other uses of mVelocity. No test is needed beyond confirming that motion and the snap-home check behave as before.